The IKVM-hosted AMS classes in com.ibm.mq.ese, such as AMSExceptionDetails, offer callers no public, explicit way to force a class's static setup to run before first real use. Host code needs a uniform, callable hook on each class so it can trigger that setup at a predictable moment.

Right now AMSExceptionDetails is a plain java.lang.Object subclass. It holds constants such as copyright_notice and some private final members, and its static state gets set up only when something first touches the class. Host code has no public static member it can call just to make that happen, so the timing of initialization depends on whichever caller reaches the class first. I want a public static EnsureInitialized() with an empty body. Calling any static method on the class makes the runtime run the class's static initializer first, so the method needs no logic of its own. Reading a constant would not work as a trigger, because const values are inlined at the call site and never touch the class.

The same hook goes onto SmqiObject, AMBIHeader and the other AMS classes, with the same name and signature, so callers can rely on one pattern. It has to be a static method, not an instance member, so callers can use it without creating an object. Existing members stay as they are. A test should call AMSExceptionDetails.EnsureInitialized() and confirm it returns without error, that a second call is harmless, and that the class's static state is usable afterwards.